The readxml methods in our generated SDT classes, including the one for the promos result item "detalles" (condiciones, beneficios, precio, descuento, paga), keep their read status in a local whose name says nothing about its role as the SOAP error/status code returned to callers. Other SDT classes change the same way, so this is not a one-off. The local should carry the conventional SOAP status name in every readxml. Reading must behave exactly as it does today: same return values, same error messages, and same handling of nested elements.

Today readxml in this class declares a short called readResult and starts it at 1. If the element is not simple, it sets readResult from oReader.Read() and loops while readResult is positive and the reader is not yet on the closing tag named sTagName. A start element with that same name (NodeType 1) does not end the loop. Each known child updates a field. condiciones is handed to the nested Condiciones object's readxml, and that call's result is stored in readResult. The text children are read from oReader.Value, and precio, descuento and paga are parsed as numbers with "." as the decimal separator. When nothing matches, readOk stays 0, the message is appended to context.sSOAPErrMsg, and readResult becomes the negative of nOutParmCount. That value is what the method returns.

The value is more than a read result. Callers receive it as the SOAP error indicator: positive means success, and a negative count marks the position where reading stopped. The name readResult hides that meaning. It also differs from the name the same status should carry across these classes, which matters when the generated SDTs are read side by side or compared as text. Sibling classes such as the autor item, TestAuthenticationPopupParameters, TemplateContextDataNode and the SubDescuento item are getting the same treatment. Only the name is wrong here, not the logic.

I am renaming the local to GXSoapError everywhere it is read or written: the declaration, the first Read, the while guard, every "if > 0" that sets readOk, every later Read, the result of the nested Condiciones readxml, the negative-count assignment, and the final return. I considered two alternatives. One is to keep readResult and add a comment. The other is to tidy the loop while I am in the file. I reject both. A comment does not make the classes consistent, and restructuring would turn a pure rename into a change in behaviour. The while condition also stays in its existing operand order. Some sibling files test the status first and others test it last, and this rename is not the place to settle that.

The main edge case is a name clash. I still need to confirm that no field, property or inherited member called GXSoapError exists on this class or its base. If one does, the new local would shadow it, and any later reference meant for the member would quietly hit the local. Within the method, every use is a plain local access, so no behaviour moves. The nested Condiciones.readxml still returns its own short, and that value still decides readOk. A missed occurrence would either fail to compile or, worse, leave the old name behind if it were still declared. So I will make sure no readResult is left anywhere in this method.

Every other generated SDT readxml needs the same rename so the convention holds. Some of those files declare and initialise the local on two separate lines and wrap reads in (short) casts. Their statement shapes stay exactly as they are, with only the identifier changing. The comments that describe the loop and the negative count stay accurate, because nothing they describe changes.

A test should show that the rename changes nothing. Well-formed detalles XML containing all five children should return a positive value and fill every field. The numbers should parse with "." whatever the culture. A nested condiciones element should be handed to the child reader and leave the outer reader past its closing tag. An unknown child should append "Error reading " plus the tag name to sSOAPErrMsg and return minus the number of elements counted so far.